The civil rule classes (item rules, layer rules and block rules) sit in the same file as CivilRuleSet, which makes that file long and mixes separate concerns. The civil module is being reorganised, and the rule types should live on their own so they are easier to find and maintain. Behaviour must not change.

Today the file with CivilRuleSet also declares three small rule classes in the same namespace. CivilItemRule maps a CivilKind to an item code, name and unit. CivilLayerRule ties a layer to a kind and a thickness. CivilBlockRule carries the block-name rules. Its doc comment says block names must match, with "|" meaning any match, that quantity is the count of block references, and that when LayerContains is set the layer must match too. The civil module is being split into separate pieces around a feature class that wires up menus and JSON routes. So I want these rule types out of the rule-set file and declared somewhere of their own.

I'm keeping the namespace, class names and property shapes exactly as they are, so callers and JSON deserialisation of the rule library keep working. I'll move the block rule's documentation with it, because the "|" matching and the layer condition are not obvious from the code. Nothing else in this file needs to change. I still need to confirm the new declarations compile into the same namespace with no duplicates. A test should load an existing rules JSON and check that it round-trips unchanged.